The SDK tests treat temperatures as degrees Celsius, but the thermal SDK works in kelvin. The expected range of the sample photo's hottest and coldest pixels, the fixed AGC spans written into frames, the AGC value read back after a save, and the hot-fusion threshold are all given as Celsius numbers. So the tests check the wrong thing and pass the wrong values into the SDK. I want every temperature in these tests given in kelvin, covering the same physical ranges as before, so the tests describe how the SDK really behaves.

Right now the read test takes the temperature array from a sample photo and expects the maximum to fall between 80 and 92 and the minimum between 5 and 15. Those are Celsius bounds. The write test stores an AGC span of 20 to 60, saves the frame, reopens it and checks that maxtemp comes back as 60. The image test sets a fixed span of 0 to 30, expects a greyscale picture with more than 3000 saturated bytes, and then builds a hot-fusion image with a threshold of upper_limit 50. It expects the coldest pixel to show the visible image (90, 90, 90) and the hottest pixel to match the rainbow IR colour.

The SDK both reports and accepts temperatures in kelvin, so none of these numbers mean what the tests intend. A maximum near 360 can never land in 80–92. An AGC span of 0–30 kelvin puts the whole scene above the window, so the saturation check says nothing useful about the palette. A fusion threshold of 50 kelvin marks every pixel as "above", so the coldest pixel would show IR instead of the visible image.

One option is to convert inside the Temperatures helper by subtracting 273.15 and keep the Celsius literals. I don't want that. It only covers values read from the SDK. The AGC struct and the TEMP_SPAN_THRESHOLD go straight into the SDK and would still need kelvin, so the tests would mix units, and the helper would hide the unit the SDK actually uses. It is cleaner to write every value in kelvin by adding 273.15 to each old bound, and to leave a short comment saying the SDK works in kelvin. The read bounds become 353.15–365.15 and 278.15–288.15. The write span becomes 293.15–333.15. The palette span becomes 273.15–303.15. The threshold becomes 323.15, and its comment also gives 50 C so a reader can see the intent.

Because each value moves by the same offset, the physical meaning of every assertion stays the same. The palette check still expects heavy saturation over a 0–30 C window. The fusion check still splits the scene at 50 C, so the coldest pixel keeps the visible grey and the hottest keeps the IR colour. One edge case is the exact float comparison of maxtemp after the save and reopen. 333.15f does not convert exactly to binary, but if the SDK stores the float unchanged it reads back as the same float literal. If the file format rounds it, the check will tell me. I also leave lower_limit at 0 on the threshold, because the above-threshold type should only use upper_limit. That is worth confirming.

Alongside this, the app is moving its load path onto the access layer. It reads the frame handle from the accessor through a FrameHandle property, and the interface gains that property and DetoryLcrFile. The capture test in the other test file now expects a BMP header ("BM") first, with the "PCBIRPHO" marker after the 640×480 pixel data. Those changes don't touch the temperature units here. Still, any other place that builds an AGC span or a fusion threshold from user-facing values probably needs a look for the same Celsius/kelvin mix-up.

The tests should fix in place that values read back from the SDK fall in kelvin ranges. They should also check that fixed AGC spans and fusion thresholds given in kelvin produce the expected images, and that an AGC value written in kelvin survives a save and reopen unchanged.